After a memory channel has been recalled, the group-step keys do not behave as they do in plain memory-channel mode. Stepping groups forward or back should cycle through the groups, skip any group with no stored channels, and tune the radio to the chosen channel. Stepping channels should stay inside the current group and wrap at its edges. Recall and memory-channel operation should feel the same.

The mode enum lists M and MTag as their own members, separate from MCh and MChTag. Memory recall probably leaves the form in the M state. The group- and channel-stepping code most likely compares against MCh, so after a recall it does not see memory mode and steps wrongly or not at all. I could add M to every check, but these are really the same thing under two names. Making M equal MCh and MTag equal MChTag fixes every comparison at once. The V/M table covers only the seven entries from Vfo to Emg, so the aliases add no slot to it. I still need to check that no switch lists both names as separate cases, because that would stop compiling, and that nothing stores or serialises the old distinct values.

The test should store a frequency in channel 39 and recall channel 1, where channels 1 to 4 already hold data, then turn on group mode. Stepping the group forward must land on 39, skipping the empty groups, and send FA010100000;. A second forward step must wrap back to 1. Stepping the channel back from 1 must wrap to 4 inside its own group. Stepping the group back must return to 39.